Two fixes in the inventory and drops need tests. When one dropped item flies to merge into another and the target is picked up first, the flying drop must vanish. Otherwise it stays on the ground, or is picked up again and duplicates the items. Also, a bag drag that starts off the grid must not move anything when it is released on a cell.

The target drop takes in the other's quantity while the second drop is still flying toward it. If the player picks up the target in that window, the flyer probably keeps heading for an object that is gone. It then either lingers as a stray drop or is collected a second time. To pin this down, I switch to keyboard mode with Joystick set to 1, so pickup happens only while a menu is open. I park the cursor far away with "mouse 100 100". I spawn a drop of 2 of item 2 at the player's feet and 3 more 1.5 units away. I wait up to 90 frames until some DropItem reports QuantidadeDrop 5, which is the moment the merge is counted but the flyer is probably still in the air. Then I press Escape to open the menu and wait 60 frames. The slot for item 2 must hold exactly 5, which rules out duplication, and no DropItem may remain, which rules out a stray drop.

The bag drag test already drags a cell out of the grid to drop it. I add the reverse case before it: a drag from off the grid (1000, 500) onto the cell at (185, 192). Since it starts on no cell, nothing should move. The existing assertions after the following drag then confirm the bag is unchanged. The fixes themselves live in the drop and bag code, which I still need to look over.